Running the launcher with no OpenXR runtime available needs a guarantee: VR should stay off after one failed attempt with a single error saying why, and the game should still play, take key input and quit normally. Today nothing checks this, so a regression could crash, loop on retries, or spam errors unnoticed.

The launcher tests today only cover a working runtime. They look for "[xr] frame 1: N layers" and the first DirectCopyResource. I want a test that points XR_RUNTIME_JSON at a path that does not exist and runs 90 frames with a key press at frame 60. It should assert three things. First, exactly one line begins with "[Error]", and that line names xrCreateInstance and says there is no OpenXR runtime. Second, no "[xr]" output appears at all. Third, the game still runs: "[game] slot 3: Scrap" shows up after Alpha3, and "[Launcher] Quit after 90 frames" is logged. Using Assert.Single on the error lines covers two failure modes at once, retry loops and repeated error messages.

Launch.Run has no way to set the environment yet, and its trailing params string[] args gets in the way of adding another optional parameter. I'll turn args into an optional array and add a single (name, value) env tuple, which gets applied to psi.Environment when a name is given. Callers that pass args positionally need a look. The mod side probably has to change as well, so that a failed xrCreateInstance logs once with that text and VR is skipped rather than retried.